When the driver refuses a USB, Ethernet or serial connection, the Ex create methods can still return true. They then build an event manager on a zero handle. A zero handle should always mean failure. The driver's reason should still reach the caller in iReturnCode, so callers can trust the boolean result on its own.

Right now the three Ex creators (CreateXdsUSBConnectionEx, the Ethernet one and the serial one) treat a call as failed only when m_lConnection is 0 and iReturnCode is also 0. If the driver refuses with a non-zero code, the handle is still zero, but the method carries on and returns true. It also sets up an event manager on handle zero. The USB comment even warns callers to check both the result and the code, which pushes the burden onto every caller. I want a zero handle alone to mean failure. iReturnCode is passed by ref, so the driver's reason still gets out without any extra work. The same condition and comment need fixing in all three variants so they keep one success rule.

The test should check that the failure is reported through both the result and the code. A refused USB create must return false, leave a non-zero iReturnCode and keep GetConnectionHandle at 0. The test should then reuse the same connection object for a successful create. That call must return true and reset iReturnCode to 0, which shows that a failed attempt leaves nothing behind that blocks a retry.